When the launcher starts DroidCam, the Process object that Process.Start returns is thrown away without being disposed, so its handle stays open until the garbage collector gets to it. The launcher should release that handle right after starting DroidCam. Launching and the messages it returns should stay as they are.

DroidCamLauncher builds a ProcessStartInfo. It passes "--minimize-to-tray" only when not configuring and the executable is droidcam.exe, and it hides the window unless configure is set. It then calls Process.Start and ignores the result. That Process wraps an OS handle. We never wait on it or read from it, so holding it serves no purpose, and it lingers until finalization. I don't want to wrap the call in a using block just to discard it. Calling Dispose on the result does the job with the least change. Process.Start can return null, for example when an existing process is reused, so I use the null-conditional form. Disposing the wrapper does not end DroidCam, because the child keeps running on its own.

The same launcher pattern shows up in other copies of this class, and they need the same fix. I should also check whether any other Process.Start calls in the project drop their result. For testing, launching with and without configure should still start DroidCam with the same arguments and window style, and it should still return the same status text.